Each build settings provider names the same interface member differently: ImportMSBuildConfiguration in the MSBuild subsystem, GetBuildTemplate in the ESP-IDF subsystem, and an opaque e_2 called from ProjectConfiguration. Callers cannot rely on one name for tool-flag information, so every provider should expose it under a single consistent name.

MSBuildSubsystem implements BuildSettingsProvider and IBuildSettingsProvider. Its member ImportMSBuildConfiguration returns a ConfigurationExport, but it only throws NotSupportedException with the message "Cannot convert an existing MSBuild configuration to MSBuild". EspIdfEnvironmentSubsystem exposes what is probably the same contract as GetBuildTemplate, which returns default(ConfigurationExport). ProjectConfiguration fills Context by calling DebugSubsystem.e_2(), a name whose meaning is unclear. The mismatch is the problem: one concept goes by three names. I'm standardising on GetToolFlagsInfo. I'm not keeping the MSBuild-specific name, because it makes no sense for ESP-IDF or debug providers.

I'll rename the member in MSBuildSubsystem and keep its throwing behaviour and message exactly as they are. It still can't convert MSBuild to MSBuild. The interface declaration and every other implementer need the same rename, so I'll search for the old names, including any reflection or string-based lookups. A compile-time check is not enough: each provider has to build against the interface, but reflection or string-based lookups would not fail until run time. A test should confirm that MSBuildSubsystem.GetToolFlagsInfo still throws NotSupportedException with the unchanged message.